Object type codes such as "2147483000" for the Beas production order are written as bare string literals in several data providers, including the inventory locking lookup in this provider. This makes the code hard to read, easy to mistype, and painful to change consistently. The providers should refer to SBO object types by name from one shared place, without changing any behaviour.

In this provider, the inventory locking lookup tests `baseType` against the literal "2147483000". Only that value is read through the Beas integration. Null, empty and every other value go through `GetBOsByWhereClause`, ordered by `BaseType` descending. Other providers repeat the same kind of literals: "202", "17", "20", "22", "18", "1250000001", and even `67.ToString()`. The meaning lives only in comments, which drift. I want named constants for these codes in one shared place and the comparisons switched to them. Because `SboObjectTypes` is referenced from the `BusinessObjects.Definitions` namespace, this file needs that `using`.

The members have to be `const string`, not static readonly fields or an enum. A switch in another provider uses them as case labels, and the `BaseType` properties they are compared with are strings. Every constant must hold exactly the old literal, so the comparisons, including the null-or-empty check here, behave as before. Tests should check that "2147483000" still takes the Beas path here, and that null, empty and other values still use the where-clause path.